Parsing volume/issue strings fails in two ways. A label as the last token, such as "Issue 3 Vol", throws instead of giving no result. Any word containing "no", such as "November" in "Vol 12 November 2019 No. 3", is taken as the issue label. Both cases should parse correctly.

The loop in GetVol_IssueFromStr trims and lowercases each token. If the token contains "vol", it takes strArr[i + 1] as the volume. If it contains "iss" or "no", it takes the next token as the issue. Two things are wrong with that. When a label is the last token, the index goes past the end and throws. The plain Contains("no") also matches "november", and probably other words with "no" inside them. So in "Vol 12 November 2019 No. 3" the issue is first set to "2019", and whether the later "No." fixes it depends on the order of the tokens.

For the bounds problem, I'd rather read the next token with ElementAtOrDefault and a null-conditional Trim than add an explicit length check in both branches. The existing null handling after the loop probably then makes "Issue 3 Vol" return null, and I still need to check that. For the label, I'll match "no" only at the start of the token followed by a word boundary, using Regex.IsMatch with ^no\b. That accepts "no", "no." and "no:" but not "november". Regex may need a using for System.Text.RegularExpressions, and ElementAtOrDefault needs System.Linq. The tests should check that "Issue 3 Vol" gives null and that the November string gives ("12", "3").